Several methods of this form use meaningless local names: `num`, `num2`, `num3`, `str`, `str2` and `str3`. The same name means different things in different methods. `str2` is the handover HTML template in one method and the loyalty-entry date filter in the load handler. Some comments even explain the code in terms of these names. This makes the row-update loop, the handover printout and the points-balance calculation hard to review or change safely. I want the locals and the comments that mention them to describe their purpose, with exactly the same SQL, output and balances as today.

The locals in this form have no meaningful names. The loop that writes `textSymbol.Text` into `kh_pole` for every grid row counts its position in `num`. It uses `num` to read `Rows[num].Cells["symbol"]`. The handover printout loads the first 'nagroda 01' template into `str2` and substitutes `{nagroda}` and `{punkty}`. `szczegKH_Load` builds two yyyyMMdd filter fragments, `str` on `data` and `str2` on `nex_ob_Termin`. It then reuses `str3` for four formatted queries and sums three parsed label values held in `num`, `num2` and `num3`. The comments around these spots explain them by those names.

The need is readability, not a fault. I am renaming to say what each value is. The loop counter becomes `rowIndex`. The printout string becomes `template`. The two filters become `dateFilter` and `entryDateFilter`. The formatted SQL becomes `query`. The three decimals become `pointsAdded`, `pointsSpent` and `pointsEarned`, after `lbPunktyDodane`, `lbPunktyWydane` and `lbPunkty`. Comments that name the old locals get the new names, so they keep matching the code.

I am deliberately keeping this to names. The loop could look the row up through the `foreach` variable rather than an index. The query text could be handed to the adapter without a `StringBuilder`. I leave both alone, because a rename should be checkable by reading and should not change which rows or SQL text are used. The one structural tidy-up I allow is dropping the `str3 = richTextBox.Text` lines. Each is overwritten on the next line by the `string.Format` result, so it never has an effect. I declare `query` at its first formatted use and reassign it for the later rich text boxes. That is only valid if all four uses share one scope inside the `using` block. The indentation suggests they do, and the compiler will confirm it.

A few details need care. The two sums are written in different operand orders: the label gets added + earned + spent, and `pkt_suma` gets added + spent + earned. I keep each order as it is. Decimal addition of these values gives the same result either way, but keeping the orders makes the rename obviously faithful. The comment's example of 100 added, -30 spent and 50 earned giving 120 still holds. The `catch` blocks that fall back to zero keep assigning the same variable they were assigned in the `try`. `entryDateFilter` must go only to the `richTextBox4` and `richTextBox3` formats, and `dateFilter` only to `richTextBox1` and `richTextBox2`. Mixing them up would compile and quietly filter on the wrong column. The template's `Replace` chain must keep operating on `template`, and the printout's `str2` is a separate local from the load handler's, so renaming one does not affect the other.

Nothing outside these methods should need touching, because every renamed identifier is a local. Fields such as `pkt_suma`, `polacz` and the controls keep their names. I should still search the method bodies once more for any leftover use of the old names, since the compiler catches those but not stale wording in comments.

For verification, a check should confirm three things for a given symbol, date and set of template texts. First, the four SQL strings reaching the adapters are character-for-character the same as before. Second, the printed HTML for a reward row is unchanged: a spent value of "-150,0000" still prints as 150 and line breaks still become `<br>`. Third, `lbPunktyDostepne` and `pkt_suma` match for both parsable and unparsable label text. The row-update loop should still issue one update per grid row, using each row's own symbol.